The tests for the main records cover clients, drivers, vehicles, staff, documents, expiry alarms and the drivers' app permissions. They do not cover checking the drivers' timesheets. That screen lists each active driver's working days in a chosen period and how many of them have been verified. A supervisor can edit a day's hours and mark it verified. A regression in how days are saved, numbered, counted against the period or flagged as verified would go unnoticed. I want a test against the database that covers this flow, and the class description should mention it.

The test class runs in the "BD" collection and exercises each main record against the database. The driver tests end with the traffic-chief flag being saved and read back. Nothing touches ConductorJornada or ConsultaConductorJornada. Yet the timesheet screen (Frm_Conductor_RegistroHorario) depends on ConsultaConductoresCierresJornada, and the day editor (Frm_CambiarHoraJornada) saves a ConductorJornada and sets VERIFICADO. I want a test that follows that path through the data classes rather than through the forms.

I'll create a new driver so that no other row in the shared database affects the counts. Its COD_CONDUCTOR is the current maximum from ConsultaConductor.RecuperaId plus one, with TIPO "P", ESTADO "A", and the active company. The query is about active drivers, so ESTADO matters. I'll insert three days with one shift each, from 08:00 to 16:00, using a small local helper. The days are the period start, 27 days later and 28 days later, with the period running from inicio to inicio plus 27 days. That layout pins the bounds. The start day must count, the end day must count (so the end date is inclusive), and the day after must not, which gives TOTAL_JORNADAS of 2. If the query ever switches to an exclusive end or drifts by a day, this breaks.

Days are numbered per driver, so I'll also check that RecuperaId for this driver returns the first day's ID_JORNADA plus 2 after three inserts. That asserts the numbering is consecutive within the driver, not a global counter. The query takes the driver code and a second argument that I pass as 0. I read it as the company or an "all" filter, but I need to check its meaning before relying on it. The result must have exactly one row for the driver, so I'll use Single() to catch duplicated rows from a bad join.

For verification, TOTAL_VERIFICADO starts at 0. I set VERIFICADO on the first day and expect Update to affect exactly one row. Then TOTAL_VERIFICADO should become 1, re-queried through the same closure so each check reads fresh data. I don't assert on the day outside the period. I'll also extend the class summary to name BtComprobarRegistroHorario alongside the other areas it covers.